In the purchase form, picking goods under Mono adds each new detail line but writes the product ID, name and the other filled-in defaults onto the row that was already selected. This corrupts existing lines and leaves blank ones behind. Each new line should get its own data, just as it does on .NET.

In both branches of the goods-selection loop, the code calls DtlBs.AddNew() and then relies on DtlBs.Current being the new row. It first calls InitOtherSourceData(DtlBs), then casts DtlBs.Current to DataRowView to set DtlField[0], DtlField[1] and more. On .NET, AddNew moves Position to the new item. Under Mono, AddNew leaves Position where it was, so every write after it hits the previously current row. I could rewrite all of these writes to use the DataRowView that AddNew returns. But InitOtherSourceData takes the BindingSource and probably reads Current itself, so it is simpler to set Position to IndexOf the returned item. That way Current means the same thing on both runtimes.

The two branches need the same one-line fix. It should also match the same pattern in the sales form and in the base form's SecondSource, and the twin purchase form "008" is the model to follow. A test should pick two goods and check that each new row carries its own ID and name, and that the rows already there are unchanged.